The custom stream reader used by the log monitoring agent has an unclear name, StreamReader4000. The name says nothing about its purpose, which is counting the bytes consumed while reading. Maintainers want a descriptive name so its role is obvious wherever it is constructed.

Today the log-monitoring code holds a private readonly field `_reader` of type StreamReader4000. It builds it from the stream, `settings.Encoding` and `settings.DetectEncodingFromByteOrderMarks`, and other log-monitoring code builds one over a seeked file with UTF-8 to track the size of each line. The "4000" suffix is unclear and hides the behaviour callers rely on. Next to the `_encoder` and `_preambleCounted` fields, that behaviour is probably byte-accurate position tracking. ByteCountingStreamReader states it directly.

This is a pure rename. The type name changes while the constructor arguments and usage stay the same. So I rename the class and its file, and update every construction site, including the line-size reader that seeks to `startPosition`. I also need to look for any remaining references in tests or other files so the build does not break. No behaviour changes. The existing tests for position and line-length tracking should still pass once they refer to the new name.